The hub's pause menu in the built "Game Prefab" is incomplete. It has no volume sliders, no social link and no version text. The Achievements button does nothing when clicked. The sound manager has no mixer or pause snapshots, and the loading screen shows no snippets. Tests have to add these pieces by hand and switch the sound snapshots themselves. The prefab should hold all of this as the game ships it, so that clicking through the pause menu behaves as it does in the game. The game's XML data files should also load from beside the built program rather than from the source tree.

Right now the prefab builder makes a pause button and a pause menu whose Resume button only calls togglePause on the manager. The Achievements child is a bare object with no Button, so it cannot open anything. The Sound Manager is added with nothing set, so it has no mixer and no paused or unpaused snapshots. The Loading Screen is an empty child. The hub tests make up for this by passing the prefab to a separate settings helper. That helper adds the sliders, the Facebook button and the version text, and the tests call togglePauseSnapshot directly around the clicks. Those tests prove nothing about the prefab itself.

I want everything built inside RegisterGamePrefab. The Pause Button gets a second persistent listener, togglePauseSnapshot(true) on the sound manager, and Resume gets togglePauseSnapshot(false). The Achievements button gets a Button that calls showAchievementUI on the RGPGAchievements. The pause menu gets two Sliders, "SFX Volume" and "Music Volume". Each runs from -80 to 0 and wires a dynamic listener to setSFXVolume or setMusicVolume, so the slider's value reaches the mixer directly. It also gets a "Facebook" RSocialButton whose url is the site address, clicked through navigateToURL with an empty argument. That method probably reads the url field instead. Finally it gets a "Version" RVersionTextSetter with its own Text.

Order matters. Listeners are bound to the sound manager and the achievements component, so both have to exist first. I will move the pause menu block below the dialogue, sound and GPG setup instead of forward-declaring anything. The Gem Store child moves with that block, but it is still created inactive under the same parent.

The loading screen gets an RSnippetGenerator with a Text and the "Snippets" XML. That needs the data-file loader, which currently sits in StoreScenes and finds files through CallerFilePath. The compiler fixes that path to the source file's location, so loading breaks as soon as the program runs somewhere other than the tree it was built in. I will move the loader into GameScenes and resolve the file from AppContext.BaseDirectory under Resources. StoreScenes then drops its copy and its System.IO and CompilerServices imports, and its callers switch to the GameScenes version. The XML files must actually be copied to the output folder. The project file needs a look for that, otherwise every load fails with a missing file. The site address also moves into GameScenes as a public constant, so the tests can still compare against it once the old helper is gone.

The mixer and both snapshots are created as new empty objects. I need to confirm that the host's AudioMixer stores SetFloat values so that GetFloat returns them. I also need to confirm that AudioMixerSnapshot records the last transition; the existing assertions already depend on both. The Resume button is now built with Add<Button> instead of Child plus AddComponent, and the result is the same object.

In the tests, OpenHub just calls RegisterGamePrefab, and the two manual togglePauseSnapshot calls go away. Moving the sliders and clicking the pause button must then leave the paused snapshot as lastTransitioned, with the sfx, music and pause-fx values read back. Clicking Resume must switch to unpaused with a 0.2 transition time. Clicking Facebook must record the constant URL. With GPGS enabled, clicking the achievements button must show the local platform's achievements UI exactly once. Any other callers of the old settings helper and the old loader need updating too.